Every record class sets its default record-state fields with bare magic numbers: XCurrent to 1 and XStatus to 2, in both the constructor and Init(). What those numbers mean is not written down, and they can drift from the meaning the rest of the code gives them. The defaults should instead come from the project's shared, named definitions of "current" and "active", with no change in behaviour.

Right now the constructor and Init() in this Com.Torvilio.Usage class both hard-code XCurrent = 1 and XStatus = 2. The same pair is copied into the Acupuncture, Drug, Reason, ExpertP and XFrontPage classes too. Nothing at those sites says that 1 means "current" or that 2 means "active". MDGlobal already has named values for these states: MDGVar.XCurrent.Current and RecordStatusEnum.Actived. So I'll assign those, cast to int because the fields are ints. I'm not adding new constants here, and I'm not giving these classes a shared base class. That would be a larger refactor, and the goal is only to tie the defaults to one definition.

The thing to check is that Current really equals 1 and Actived equals 2. Otherwise saved records would quietly change status. I still need to look at both enum definitions to confirm this. The same substitution has to go into every sibling record class, so I'll search the project for any remaining literal assignments. A test should construct an instance, call Init(), and assert that both fields equal the enum values and that those values are still 1 and 2.